Output ids from IDGenerator.GenerateNewId repeat. The same time of day gives the same id on any day, and two ids requested within the same millisecond are identical. Jobs need ids that stay unique across days and across rapid successive calls.

GenerateNewId starts from DateTime.MinValue and adds the current hour, minute and second, and probably the millisecond. It then returns the ticks divided by 1000. That makes the id a count of tenths of a millisecond since midnight, with the date thrown away. So 10:00:00.000 today and tomorrow collide. Calls that land in the same millisecond also return the same value.

I'll keep the existing time-building steps but start from now.Date instead of MinValue, so the day counts toward the value. Using now.Ticks directly would also work, but keeping the steps leaves the millisecond resolution as it is. For bursts, I'll keep a static lastId and return the larger of lastId + 1 and the computed value. That also keeps ids increasing if the clock steps back. The values become much larger, so anything that stores ids in a narrower type probably needs a look. The doc comment must describe the new behaviour. A test should check that two consecutive calls differ and that an id exceeds DateTime.Today.Ticks / 1000.